The Reprogrammer reference is spelled `_repgorammer` in the manual-add-device window and in the main window, and its event handlers carry the same typo. The string serial-number parameters in the USB node collection are named with an `lng` prefix. These names mislead readers and make the code harder to search. The names should read correctly, and behaviour should not change.

In ManualAddDeviceWindow, the private field `_repgorammer` backs the public `Reprogrammer` property and is used to call `AddDeviceManually`. MainWindow has the same misspelled field, which it fills from the "TheReprogrammer" resource. Its handlers `_repgorammer_ProgrammingComplete` and `_repgorammer_ProgrammingError` carry the typo too. In the node collection, `NodeSerialNumberExist` and `Add` take a string but name it `lngSerialNumber`, which suggests a long. I plan to rename these to `_reprogrammer`, `_reprogrammer_*` and `strSerialNumber`. That matches the `str` prefix the neighbouring `strDescription` already uses.

Every affected name is private or a method parameter, so public surface such as the `Reprogrammer` property stays the same. In C#, parameter names can still matter to callers that pass named arguments, so I need to search for any call to `NodeSerialNumberExist` or `Add` that uses `lngSerialNumber:`. I also need to check XAML and other files for the old handler names. No behavioural test applies. A clean build plus a quick run of add-device and programming-complete is enough.